CheckStock writes its debug and report files through relative paths that use Windows backslash separators. On a system that does not use backslash as a separator, these paths do not land in the data and report folders. Paths should work on any platform.

Right now this file dumps the fetched page to "data\\debug.html" in two places, using Shift_JIS, as a debugging aid. On a non-Windows runtime a backslash is an ordinary filename character, so this creates a file literally named "data\debug.html" in the working directory instead of writing into the data folder. The same separator assumption runs through the report writers: stockhist.csv, sellstockhist.csv, CurList.csv, the toku reports and linkReport.html. It also affects the file URL passed to FrmSummary.wb.Navigate. I'm fixing all of these together, not just this file.

Forward slashes are accepted as separators on Windows and on Unix-like systems, so swapping the literal is the smallest change. It keeps the relative-path behaviour and the encodings as they are. Path.Combine would also work, but with this many string literals a plain slash is simpler and consistent. The data and report folders still have to exist under the working directory. A test should check that debug.html ends up inside data/.